When a player picks the first second-attack option in the lair menu, the choice doesn't stick. Loading the next level resets it, so the player starts without the chosen attack. The selection made in the menu should carry into the level that follows.

In the menu, ChangePlayerPrefs(1) writes 1 to the "Normal" pref and shows OneOK instead of TwoOK. But LevelManager calls PlayerPrefs.SetInt("Normal", 2) in the same stretch of code that refreshes myCoinGUITwo with the "Diamonds" count. Any level that runs that code overwrites the player's choice, so option 1 never survives a scene load. A level manager has no business deciding which attack the player picked. I don't want to guard the write or re-apply the menu value afterwards. Deleting that write is the straightforward fix, and the menu stays the only place that sets "Normal".

I'll add a test that sets Kills to 750 so the lair options are available. It picks option 1 and checks that the pref is 1 and the OK indicators match. Then it loads level_one, steps twice, and asserts that BlueHeadPlayer's MyController has secondAttack set. I still need to check how MyController reads "Normal" when there is no saved value, because that default now matters.